When a manager creates a change order on the phone and picks a team member (such as themselves) as approver, the order is not released as expected. It should show up under Released as "Awaiting approval" with an Approve action and open its details page.

Today the approver picker in the change-order flow probably handles client approvers fine. A manager who deselects the client and selects a team member, here Maria Manager, apparently does not get a properly released order. Either the release is rejected, or the order never lands in the Released list with the Awaiting approval status and an Approve action for that user. I still need to look at how the selected people are mapped to approvers and how the release status and list rows are worked out. The fix belongs in that logic, not in the page navigation.

The test pins down the full flow for manager@northwind.test: open change orders, tap 6, set Title to Deck, open "Select people for approval", swap Clara Client for Maria Manager, and tap Done. It then waits for "Released" and opens it. The row must read "Deck / Awaiting approval / 0.00 / Approve", and the current page must be ChangeOrderDetailsPage.